Two UI tests that drive the Design tab into create mode each repeat the same setup by hand: activate the window, switch to the Design tab, press New and then Create, and fetch the viewport. The two copies have already drifted, because only one of them pumps the message loop after Create. The setup should live in one place and behave the same in both tests, so that later tests start from a known state.

Both tests begin with the same sequence. They activate the form, set tabControlMain.SelectedTab to tabPageDesign, call Application.DoEvents, press the "New" and "Create" buttons, and take the DesignViewport through Viewport(form). The first test calls Application.DoEvents again after Create and the second does not, so the second test sends its MouseMove and keystrokes before any queued events from Create have been processed. That difference is probably accidental and could make the second test flaky or order-dependent.

I am moving the sequence into a private static helper next to the other setup helpers at the bottom of the test class. The helper takes the form and returns the viewport in create mode. It always calls DoEvents after Create, so both tests now run with the message loop pumped, and the second test picks up that step. I prefer a helper that returns the viewport over a shared fixture setup, because the tests create and dispose their own MainForm inside a using block, and the form's lifetime should stay with each test. Other tests in the file may repeat the same steps and could use the helper too, but I still need to check them. The assertions stay unchanged. Both tests should still pass, and the second test now has the same start state as the first.